In the Odtah window, the heading above the euro amount column shows the literal placeholder "txteur" rather than a real label. Users looking at the euro figures while euro mode (GEuro) is on get no meaningful heading for that column. The heading should read "EUR" so the euro amounts are clearly identified, and it should keep its current position and size.

Today the constructor of the Odtah DataWindow creates oDCtxteur as a FixedText at Point(500, 218) with Dimension(235, 22), and its caption is the control's own name, "txteur". At runtime that placeholder is probably what appears unless other code sets the caption. Each of the other oDC controls has its own position, so changing the caption changes nothing about the layout. I am giving the FixedText the caption "EUR" where it is created. I am not setting the caption later in code, because a static label belongs in the constructor. I am also moving the creation up so it sits beside the euro fields oDCep_dan and oDCespolu. There I can add a comment saying it heads the euro amounts shown while GEuro is set. Its coordinates stay exactly the same.

Creation order could affect tab order or z-order in this framework. The label sits at a different spot from its neighbours, so I expect no overlap, but that needs a quick check on screen. I also still need to check whether other code shows or hides txteur based on GEuro, or overwrites its caption, because that would undo this fix. A test should build the window and confirm that oDCtxteur's caption is "EUR" and that it stays at (500, 218) with size 235×22.